The hero selection (shop) scene does not receive store purchase results the way other purchase-aware screens do. When it is left, the scene loader is also never told that the scene is gone. Buying heroes from the carousel and reopening the scene afterwards should both work.

Today HeroChosenSceneComponent implements only MonoBehaviour and ISceneManager. The purchase layer has a handler contract, IMarketPurchaseHandler, in Assets.Code.Util.Purchase.PurchaseHandler, and this component does not declare it, so the shop probably is not routed market purchase events. I will add that namespace and the interface to the class declaration. I still need to check that the class has every member the interface requires, with matching signatures, and to find where handlers get registered and unregistered.

The exit coroutine calls DestroyImmediate(gameObject) and then ends. I will call SceneLoader.DestroyScene(Scene.HeroChosen) right after it so the loader's record of open scenes stays correct. That call is static and does not touch the destroyed instance, so putting it after the destroy is fine. A test should buy a hero while the shop is open, and also leave the shop and reopen it, expecting a fresh working carousel.